The smart-format toolbar works on a whole solution, a project or one item, but choosing the namespace, class or procedure at the caret does nothing. Those scopes should format just that element, so a small edit can be tidied without reformatting the whole file.

Today CurrentMode maps PrintTag.CurrentSolution to CommandMode.Project, CurrentProject to Document and CurrentProjectItem to Text. Every other PrintWhat value falls through to CommandMode.Disabled. The format runner only does work for Text, Document and Project, so picking CurrentNamespace, CurrentClass or CurrentProcedure just shows the progress window and closes it. The enum already has a Selection mode. The simplest fix is to map all three caret-based tags to it, rather than add a mode per tag. The runner can then read PrintWhat itself to find the right code element.

The runner needs a Selection branch. It finds the element at the caret for the chosen scope and smart-formats from the element's StartPoint to its EndPoint. When no element of that kind is at the caret, it should warn instead of failing silently. I am also making project formatting recurse into folders and dependent items. A test should check that each of the three tags gives Selection and that the others are unchanged.